The account interface now requires every chat service to answer a contact request, withdraw the user's own request, and turn a shared document into a downloadable file. The Jabber account lacks all three, so it no longer satisfies that contract. On XMPP, accepting a request should also ask for the inviter's presence back, and rejecting should decline it. Withdrawing should cancel the user's own subscription request. A shared document should be offered as a file the user can download.

The Jabber account class already sends stanzas through client.Send, building them as XElements in the Client namespace. It loads archives (XEP-0313) and raises ArchiveMessagesLoaded. The shared account interface now declares ApproveContact, CancelApproveRequest and ConvertSharedDocumentToFileAttachment, and this class implements none of them. I add them next to the archive code.

XMPP handles contact requests through presence subscription, so I follow RFC 6121 and use presence only. Accepting sends "subscribed" to inviterUin, and then "subscribe" so the subscription runs both ways. Rejecting sends "unsubscribed". Cancelling sends "unsubscribe" to contactOid, because that is the party the user asked. A Jabber server never gets requests to join it, so isJoinRequest is ignored. I say so in the doc comment so nobody thinks it was forgotten.

The interface returns Task<Task>, and the inner task ends when the answer is done. Send here is fire-and-forget, so I return Task.FromResult(Task.CompletedTask) rather than wait for a server reply. Presence subscriptions have no acknowledgement to wait for.

For a shared document, XEP-0066 only gives a link. I build an AttachmentInfo from the document's Name and Url with a generic octet-stream type, because the link carries no MIME type. I take the name and URL as they are. Whether the document class always fills both needs a look.

Tests should check the exact stanzas: Accept sends two, in order, to the inviter; Reject sends one; Cancel targets contactOid; and every returned task has already finished.